On Mono, clicking a row in the admin sales grid (DataGridView2) does not group and select the rows that share its ticket, RESPONSABLE or IDV, and the labels get the wrong count and total. The right group should be selected from a single real mouse click.

DataGridView2_CellClick handles CellClick. It reads DataGridView2.CurrentCell and marks the matching rows as selected, depending on CheckBox2, CheckBox3 or CheckBox4. It then writes the count and total to the labels. Mono raises CellClick when the mouse button goes down. Only after that does the grid's own handling select the clicked row by itself. That later selection wipes out the multi-row selection the handler just made. Running the same body on CellMouseClick fixes this, because that event fires after the grid has settled its selection. I only change the handled event and the argument type to DataGridViewCellMouseEventArgs. The body keeps reading CurrentCell, so nothing else has to change. Reordering or deferring the selection by some other means would be more fragile than choosing the later event.

The existing test helper sets CurrentCell and calls OnCellClick through reflection. That skips the grid's own mouse handling, so it can never expose this ordering problem. The helper should instead send real button-down and button-up messages through WndProc at the centre of the cell. The test can then check that the grouped selection, count and total survive a real click.